In the work-order form's permission check, the variable that records whether the order lock was obtained is named strdoboolean. The name says nothing about its purpose and looks like a string prefix. It should be renamed to say clearly that it tracks the lock result, so the read-only logic is easier to follow and maintain.

This method starts with blnModify taken from Common.GetPermission for "FrmWorkProcessForm"/"Right301Modify". It then tries to lock the order and copies objReturn.RtnExecuteSuccess into a local named strdoboolean. If that value is false, blnModify becomes false, because a failed lock means another department has already handled part of this order. The name is misleading. The "str" prefix suggests a string, and "do" says nothing. The nearby locals use a "bln" prefix (blnModify, blnFinish), so I'll rename it blnLocked to match and to state what it means.

This is purely a local rename. The declaration, the assignment and the `if (!blnLocked)` check change together, and there are probably no other references, though I'll search the method to confirm nothing else reads it. Behaviour stays the same. A test that mocks a failed lock should still see blnModify forced to false, and a successful lock should leave the permission value unchanged.